The product picker control in the Backstage admin still imports Lanvoza.Controls and Lanvoza.CoreService. The control library and service layer now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, so the picker has to point at those namespaces to build and keep working.

The picker imports Lanvoza.Controls and Lanvoza.CoreService. After a product is chosen, it registers a "SelectProduct" script that writes the product ID into the parent window's target field. It then calls Lanvoza.Controls.Modal.ClosePage by its fully qualified name. With the libraries now under Lanvoza.Web.Controls and Lanvoza.SystemServices, both the using directives and that qualified call have to change. Updating the usings alone would not be enough, because the qualified Modal call would still fail to resolve.

The sibling pickers and grid controls get the same namespace update, so this file should match them. Nothing about behaviour changes: the script text, the encoding of the target query value and the close call all stay as they are. Probably nothing else in this file refers to the old namespaces, but I still need to check that. A test should pin down that selecting a product still fills the parent field and closes the modal.